The chat-page overload of ShowSlidePopPage always opens the slide pop page without a title, because it has no way for callers to ask for one, and callers must pass forceNew every time. Callers want to choose whether the title shows, and forceNew should default to true.

Right now this ShowSlidePopPage overload takes pageName, dialogType, parameter and a required forceNew. When forceNew is true it clears chatPage, then it calls the WindowDialogService base overload with isShowTitle hard-coded to false. So any caller going through this path can never get a titled pop page, even though the base method supports one through isShowTitle. I want to add an isShowTitle parameter defaulting to false and pass it straight through. I also want forceNew to default to true, so a bare call starts a fresh chat page.

Parameter order matters here. I'm placing isShowTitle before forceNew so the shape matches the base overload, parameter then isShowTitle. Existing positional callers that pass a bool as the fourth argument probably need a look, because that bool would now bind to isShowTitle instead of forceNew. Those call sites should name forceNew explicitly. A test should check that isShowTitle reaches the base call, and that chatPage is cleared only when forceNew is true, including the default case.